The bend angle and bend coefficient columns in this collection editor still ask for numeric formatters under names the shared standard formatter list no longer uses, so the editor no longer lines up with the rest of the product. These columns should use the current formatter names while looking the same as before. The angle should still use scalar display, and the coefficient should still show no decimals.

Right now the bend angle field definition asks NumericPresentationManager for the formatter named after StandardNumericFormatters.ScalarDouble. The bend coefficient asks for StandardNumericFormatters.ScalarNoDecimalInt. Other collection editors in the same set of changes move from names like FlowRate, Integer, Rainfall, PipeTime and DimensionlessPercent to Flow, Decimals0, RainDepth, Time_Short and Percent. That tells me the standard formatter vocabulary has been consolidated, and this editor has to follow it. The current counterparts here are Scalar for the angle and Decimals0 for the coefficient. I could put the old names back as aliases, but that would keep two names for the same formatter, so I'll move the callers instead.

The ReadOnly handling based on IsEditable stays as it is. Only the formatter lookup changes. I still need to confirm that Scalar really formats the way ScalarDouble did, and that Decimals0 gives whole-number output like ScalarNoDecimalInt. If they differ, the grid display changes without any warning. A check should pin down that both lookups resolve in the presentation manager, that the angle's precision is unchanged, and that the coefficient still shows no decimal places.